Texture loading in the LESprite code leaks resource streams. Each time a texture is loaded, whether on first load, when a cached entry is built, or when an existing texture is reloaded, we open the resource stream twice: once to read the image information and once to create the texture. Neither stream is ever closed. Over many loads or reloads this holds onto file handles and memory until the garbage collector gets to them, if it ever does. Every stream opened for texture loading should be closed as soon as it has been read, with no change to how textures load or what they look like.

There are three places that load a texture from `TextureResources`: the initial load that sets `ltm.FileName`, a second path that strips the directory part from `_filename` before loading, and the reload loop that replaces `ltm.Texture` for an existing entry. All three follow the same steps. They call `TextureResources.GetFileStream` and pass the result straight into `TextureLoader.ImageInformationFromStream`. Then they call `GetFileStream` again and pass that into `TextureLoader.FromStream`, using the width, height, mip levels and format from the first read. The code comment explains why there are two streams: reading the image info consumes the first stream. Neither stream is kept in a variable that anyone disposes, so both leak. The reload path does keep the first stream in a local `s`, but it never disposes it either.

I want to keep the two-stream design and not try to rewind one stream. Whether `GetFileStream` returns a seekable stream is something I would have to check. The comment suggests the author already found that reuse doesn't work. So the smallest correct fix is to wrap each `GetFileStream` call in a `using` block that covers exactly the one loader call that reads it. `ImageInformation` is a struct, and `Texture` is the result we keep, so I declare both before the blocks and assign them inside. The texture object doesn't depend on the source stream after `FromStream` returns, so closing the stream right away should be fine. That is the assumption the whole change rests on.

The reload path needs care about ordering. The existing comment promises that the old texture is disposed only after the new stream opens, so a failed lookup leaves the entry with its old texture. I keep that promise by opening `s` in the outer `using`, then disposing `ltm.Texture`, then reading the info. The second stream, which I'll call `data`, gets its own nested `using` around `FromStream`. Nesting keeps `s` alive a little longer than it needs to be. That is harmless, and it keeps the dispose-after-open order easy to see. The surrounding `catch (Exception) { }` still swallows failures. If the second open or `FromStream` throws, the `using` blocks still close whatever was opened. The entry is then left holding a disposed texture, which is how the code already behaves today. I am not changing that here.

Edge cases come down to exceptions. Before, an exception thrown inside `ImageInformationFromStream` abandoned the stream. Now `using` closes it on every exit path. Behaviour when nothing goes wrong is unchanged: the same arguments go to `FromStream`, including `_colorKey` or `ltm.TransparentcyKey`, `Pool.Managed` and `Filter.None`.

Nothing outside these three sites needs to change. `GetFileStream` keeps its signature. Callers that use `TextureResources` elsewhere in the project might have the same leak, though, and that probably deserves a separate look.

A test should check that every stream `GetFileStream` hands out gets disposed after each of the three load paths. I'd do that with a stream wrapper or a counter on the resource source, if I can inject one. It should also check that after a reload whose stream lookup throws, the entry still has its original, undisposed texture. Finally, it should confirm that loaded textures keep the expected dimensions and colour key.